The interaction card's tab setup still uses the old shared tab-type constants. The other cards (contacts, prospects, item master) are moving to per-screen tab definitions, and this card should match them. Its properties tab is also registered with a reset callback that this class does not properly define. The interaction card should build again and show its user-field, properties and schedule tabs as before. Reopening or resetting the properties tab should refocus it on the current interaction.

Right now the tab loop switches on tab.Vals.Tab_Type against TabManagerTabs.USERFIELDS, ATTRIBUTES and SCHEDULE. The other activities are moving to per-screen enums in MiveNia.Mobile.SharedConstants.Tabs, so this one should use InteractionTabs too: UDFsTab, PropertiesTab and ScheduleTab. Tab_Type is compared as an int, so each case needs an (int) cast, the same pattern the item master card already uses. That is better than keeping a local alias to the old constants, because it keeps all cards consistent and lets the old class be retired. I still need to confirm that the enum's numeric values match what the tab definitions hold. The switch has no default branch, so a mismatch would just drop a tab without any error.

The properties case already passes ResetPropertiesTab to AddTab, but as far as I can tell this class has no such method, only ResetScheduleTab. I'll add it next to the schedule one. It sets PropertiesFrag.Helper.FocusedBusObj to _helper.BO and returns Task.CompletedTask, since nothing here needs to await. The user-field branch is unchanged: only the first UDF tab gets the preload task, and later ones share _helper.UdfEditHelper. A test should check three things. Each interaction tab type produces its tab. Resetting the properties tab leaves its helper focused on the current business object. With several user-field tabs, the preload still runs only once.